The grid rendering code in the Grouping namespace has cryptic local names, such as a one-letter `j` holding the "getElementById" string used in the generated client script, plus the occasional single-use temporary. This makes the script-building and style code harder to read and review. I want these locals renamed or inlined so the code says what it means. The emitted JavaScript and the rendered HTML attributes must stay exactly as they are.

In the script-registration block, a local named `j` is set to "getElementById". It is then concatenated into the JavaScript that looks up the RenderID + "CurrentRow" input and, when that input is non-empty, the row element it names. The name `j` tells a reader nothing, so they have to scroll up to see what `document.` + j + "(" produces. Further down, in the FlatStyle/HotTrack branch for column header borders, a local `style` holds `borders.Left.Style.ToString()` and is used exactly once, right next to the width and color additions that already pass their values inline.

I'll rename `j` to `getElementById` so the concatenation reads like the call it emits. I'll keep the string variable rather than writing the literal inline at both sites, because that keeps the call sites unchanged apart from the name. The `style` temporary gets inlined into the `attributes.Add("border-style", ...)` call to match its two neighbours. This is also tidier because `style` is a common name in this codebase for cell style info objects. The same kind of cleanup is going into the related rendering files too: `ddcCell`, `bs`, `indickPushed`, `width_corrected` and `messageBox`.

Neither edit changes behaviour. The value and the order of appends stay the same, and the border attribute value is computed the same way. A useful check is to compare the generated init script for a grid with a CurrentRow set, and the header cell attributes with FlatStyle or HotTrack on, before and after the change. Both should be byte-identical. I also need to confirm that nothing else in the method already declares a local named `getElementById`.